When an MDF-e includes a trailer vehicle, the generated XML gives the trailer block the tractor's licence plate, not the trailer's own plate. The rest of the trailer block (cInt, RENAVAM and so on) already comes from the trailer record. Each trailer must carry its own plate so the manifest correctly describes the vehicles being declared.

Both places where the file writes the trailer section build it from dadosMDFe.reVeicReboque. That covers cInt, the RENAVAM check and the RENAVAM value. The one exception is the plate. Under the "PLACA DO VEICULO" comment, each of those places writes the placa element from dadosMDFe.reTracao["placa"], so every trailer repeats the tractor's plate. This looks like a copy from the tractor block that was never updated. The fix is to read "placa" from reVeicReboque in both spots and leave the other elements as they are. I am not changing the tractor block, and I am not adding a check for a missing trailer plate. Unlike RENAVAM, the plate is written unconditionally, and I am keeping it that way.

The two occurrences sit in different branches, one nested deeper than the other. I need to fix both, or one path will still emit the wrong plate. I should also check elsewhere in the file for other reTracao reads inside trailer blocks. A test should generate an MDF-e whose tractor and trailer have different plates and assert that the trailer's placa equals the trailer record's value in both branches.